The start tests for UTL3AR01 launch the program their own way. They keep a private runner that sets MONO_IOMAP and MONO_PATH and waits up to 120 seconds, and a background thread that clicks the OK of each expected message box. The tests only check that a box with the expected title appeared at some point. They cannot tell whether other boxes showed too. This duplicates what the shared program runner already does for other tests. The tests should start and answer programs the same way everywhere, and should check exactly which boxes each run showed.

Right now RecovererStartTests has its own BinDir, a Run and Start pair that builds a ProcessStartInfo for mono (or a copy of the runtime) with MONO_IOMAP=all and MONO_PATH set to the exe's folder, and a Meanwhile/AnswerBox pair that spins a background thread to click "OK" once a titled box appears. The repair and second-copy tests then assert a `refused` flag that the thread sets. This works, but it only proves that a box with that title showed once. A second, unexpected box would go unnoticed, or it would hang the run until the 120-second timeout. The same launching logic also exists elsewhere, for example in StartTests' own Run. ProgramRun already answers every box it sees and records the titles.

The plan is to let ProgramRun own starting programs. I give it a shared Start that sets MONO_IOMAP and MONO_PATH the way the start commands do. Its constructor also takes an optional runtime, so a renamed copy of mono can run the program. The exe argument can be a name in out/bin or a full path, because Path.Combine(BinDir, exe) returns the full path unchanged when it is rooted. So the uninstall test, which runs a copy in home/bin, still gets its own folder as MONO_PATH and its own renvofen.config rewritten. The tests then assert `run.ExitCode` and compare `run.Boxes` to exactly {"修復インストール"}. That pins down both that the refusal box showed and that nothing else with an OK did.

ProgramRun will no longer call UseStartEnvironment in its constructor. The environment comes from the test process, and only MONO_IOMAP and MONO_PATH are set per child. That is probably why this class saves and restores MONO_PATH today, so the save and restore can go. XDG_CONFIG_HOME is still saved and restored, because the constructor sets it for the log location. StartTests needs the same treatment: it now has to set XDG_CONFIG_HOME itself rather than pass it to its private runner. I still need to look at whether APPDATA and ALLUSERSPROFILE, which its old runner set, reach the child some other way.

In the repair test a user still has to act on the main screen. That means clicking 次へ, waiting for the log line "F8ボタン押下：終了", clicking 終了, then clicking "Yes". ProgramRun now has a meanwhile callback, but it is called at each look at the screen inside the polling loop. These steps block in WaitFor, and the log line only appears after ProgramRun answers the refusal box. Running them there would stall the very loop that has to answer the box. So I keep a plain background thread for the screen clicks and let ProgramRun handle only OK boxes. The Yes confirmation is not an OK box, so the thread still clicks it.

For the second-copy test, the first instance is started with ProgramRun.Start under the renamed runtime and stays open. It is killed in Finally. The second run goes through a ProgramRun with runtime:=runtime, expects exit code 4, and expects exactly the one refusal box. The earlier Meanwhile thread and join are no longer needed. One edge to keep in mind: ProgramRun might see an OK box from the first instance. The first one sits on its explanation screen, so this probably doesn't happen.

The tests should keep pinning the exit codes (3 for Esc and Yes, 0 for uninstall, 5 for no or unknown argument, 4 for a second copy), the exact box list, and the existing log lines.